The matrix export fails to build against the updated transform model. The ClassName enum now names curve fits StandardCurveFit and StandardCurveFitFromLibrary instead of Random and Interpolation. The x-axis time view type also no longer converts directly to the matrix's own type. Matrix export, curve units and interpolation units must keep working as before.

The matrix builder sets XAxisTimeViewType straight from transformView.GetValueOrDefault(). That only compiles while the transform view enum and MatrixXAxisTimeViewType are the same type, and it looks like they are now separate. I can map by member name with Enum.Parse on ToString(). That keeps the names as the contract and does not depend on the two enums having matching numeric values, which a plain integer cast would. The catch is that Enum.Parse throws if a transform view name has no match in MatrixXAxisTimeViewType. When transformView is null, the default value gets parsed, so the default also needs a matching name. XAxisTimeViewTypeSpecified still tracks whether transformView is null.

The ClassName checks in GetRandomCurveUnits and GetUnits still use Random and Interpolation. These probably map to StandardCurveFit and StandardCurveFitFromLibrary, and I need to check that this pairing is right. Tests should confirm that each time view value round-trips by name. They should also confirm that random-curve units come back only for StandardCurveFit, and that library fits take their units from GetUnitsFromInterpolationTransform.